The UI tests stop short. The search test confirms that two found documents show up in the main pane's results table. It never checks what happens when the user switches to another master task, or which result remains afterward. The new-master-document dialog has no test at all for offering the document categories and returning the one the user picks. We want both behaviours pinned down so that regressions in the pane filtering and in the category dialog are caught.

Today the search test gets the FoundDocsTableModel from m_Pane on the main form, checks that it holds two rows, and closes the form. That proves only that results arrive. It says nothing about the per-task view. I want to keep the pane and the row collection in locals. Then I activate the second expando of the MasterTasks task pane and assert that exactly one row remains. That row's FoundDocumentInformation tag should carry the URL "local:uploads/2019/essay-on-pollinators.txt", the same URL the first search reports. Using Single() makes the test fail if filtering leaves zero rows or several. I'm assuming Expandos[1] corresponds to that first search's master task, and I should check that against the pane setup.

For the dialog I'll add a separate test. It constructs NewMasterDocumentForm with "essay.txt" and shows it. It checks that comboCategories lists exactly Enum.GetNames(typeof(DocumentCategory)) in order, and that buttonDone starts disabled. It then selects index 2, clicks Done, and expects Category to be DocumentCategory.Report with a DialogResult of OK. That relies on Report being the third enum member, so I need to confirm the declaration order. I'll close the form at the end so nothing lingers between tests.